In the snip overlay, a drag that starts exactly at the overlay's top-left pixel draws no selection rectangle while the mouse moves, so the user sees nothing. That corner is a legitimate place to start a selection, for example when grabbing from the screen's edge. Selections should track the mouse from any start point. Separately, the translucent fill brush used in paint is never disposed, leaking a GDI object on each repaint.

Right now OnDown records `_start` and resets `_sel`, and OnMove uses `_start.IsEmpty` as its "has the button gone down yet" test. Point.IsEmpty is true for (0,0), so a press on the overlay's top-left pixel looks the same as no press. OnMove then returns early and the rectangle never grows while dragging. I want a separate bool, `_down`, set in OnDown, and OnMove should test that instead. It keeps "a press happened" apart from "where it happened". I could switch to a nullable Point, but a plain flag is simpler and reads clearly next to `_start`. I'll add a short comment so nobody later folds it back into the IsEmpty check. I still need to check whether the mouse-up handler, which isn't part of what I'm editing, uses `_start.IsEmpty` the same way. I'm also not resetting `_down` here, so any later press just starts a fresh selection.

In OnPaint the SolidBrush is created inline in FillRectangle and never disposed, while the pen sits in a using block. I'll put the brush in a second using next to the pen so both are released on every paint. A test should press at (0,0), move, and check that `_sel` becomes non-empty.